The selection control leaks or brings back stale selection state. The rectangles saved when the control unloads can come back after a new selection has been set, and a previously created Region can be dropped without being disposed. A replaced selection should stay replaced, and Regions should not leak.

The control keeps its selection as a disposable Region. While the control is unloaded, it keeps the selection only as the rectangles in _selectedRegionRects. The routine that clears the selection empties _selectedPath.Data and disposes and nulls _selectedRegion, but it leaves _selectedRegionRects alone. If SelectedRects is replaced while the control is unloaded, the next load probably rebuilds the old selection from those stale rectangles. My fix is to null _selectedRegionRects in the same clearing routine, so any replacement drops them. I also update the field comment to say the rectangles last only until the next load or a new SelectedRects.

In the union path, the code creates a new Region right after an assert that allows an existing one in single mode. That existing Region is overwritten without being disposed. I call SafeDispose on it first. SafeDispose is probably null-tolerant, since the clearing routine already calls it on the same field. A test should set SelectedRects while the control is unloaded, load it, and check that the new selection wins. It should also check that repeated single-mode unions do not keep old Regions alive.